Across the app's fragments, activities and session classes there is a lot of redundant code. It includes toast messages wrapped in pointless empty-string concatenation, locals assigned only to be returned, unused variables and needless ToString calls. The code should be tidied so it reads clearly, with behaviour kept the same.

In this fragment, the referral handler reads "flag" from the server response. For both "0" and "1" it shows a toast built as an empty string plus reader.GetString("info") plus another empty string. The concatenation adds nothing, since GetString already returns a string. It only clutters the call and invites copy-paste of the same pattern elsewhere, which has already happened in at least one other toast in the project. I'll pass reader.GetString("info") straight to Toast.MakeText.

The same cleanup spans several other files. It covers session getters that store a value in a local only to return it, and locals like ChildCount, mUsr and mUsrRefal that are never read. It also covers ToString calls on values that are probably already strings, such as the GetString result and EditText.Text. One edge case deserves care: if "info" were ever null, concatenation would have produced an empty string where the direct value now passes null. This is probably moot if GetString throws on a missing key, but it's worth checking. For testing, the toast text for flags "0" and "1" should still be the server's info string. When flag is "0", the referral should still be saved via setKEY_Referral.